Options whose enum value has more than one name are handled badly. Only the attributes on whichever name the runtime reports for that value are seen, so a section, script name or alternate text placed on another name is ignored. Shared values are also processed once per name, which doubles their value attributes and name entries. An option can belong to only one section. Looking up the name, section or converter of an option without attributes throws instead of giving a sensible answer. Every name of a value should count, and an option should be usable in several sections.

Right now the OptionIdManager constructor loops over Enum.GetValues for OptionId and skips UNKNOWN. For each value it calls GetMember(id.ToString()).First() and reads that member's attributes. When several names share a value, two things go wrong. ToString returns only one of those names, so attributes on the others are never read. GetValues also returns the shared value once per name, so the same id goes through the loop more than once. Each pass overwrites optionAttrs[id], calls AddRange on optionValueAttrs[id] again, and adds the id to its name lists again. Only FirstOrDefault of OptionAttribute is kept, so one option can't declare two sections. The stored attribute may be null, and in that case GetConverterType, GetAvailableSection and GetName fail with a null reference.

The fix is to walk the declared fields rather than the values. I'll use the shared EnumFields.All helper, which the converters and the reserved-word table are moving to as well, while QcText and SectionId.Supports move to EnumFields.Attributes, so every place in the project reads aliased enums the same way. For each field I take the id from field.GetValue(null) and read that field's own attributes. optionAttrs becomes a list per id, so each OptionAttribute on any name adds one section entry. Registering names moves into a small addName helper. It ignores empty names, lowercases the key, and skips an id that is already under that key, so the same name reached twice doesn't create duplicate list entries. QcTextAttribute texts go through addName too.

Value attributes need separate handling. If the same OptionValueAttribute set is copied onto two names, adding both copies would double the candidates GetMatchValueAttribute chooses from. So I take them only from the first field that has any, and later fields add nothing once the list is non-empty. The old Sort with a comparer that always returns 0 does nothing, so I drop it.

The readers now deal with lists. FindOptionId returns the first id in the name's list that has any attribute for the requested section, so an option in two sections is found from either. I'm also replacing the linear Where scan with a TryGetValue on the trimmed, lowercased key, and a null key now returns UNKNOWN. The old_IR_CARRY special case before it stays as it is. Mandatory options are the ones where any attribute is mandatory. GetConverterType returns the first non-null converter, or null. GetAvailableSection returns the first section, or SectionId.UNKNOWN when there is no entry or the list is empty. GetName returns the first non-empty Name, and otherwise falls back to key.QcText(), which itself reads aliased names through EnumFields.Attributes now.

Because every non-UNKNOWN id now gets empty lists created up front, ids with no OptionAttribute no longer store null. Any then simply returns false, and the getters fall back to their defaults instead of throwing. UNKNOWN itself still has no entry, which is why the getters use TryGetValue. I still need to check callers of GetAvailableSection, because they may have assumed a single section per option. Code that used GetName to build messages may also see the QcText fallback where it used to crash.

Tests should cover these cases. An alias whose second name carries the OptionAttribute is found by FindOptionId in its section. An option with two OptionAttributes resolves in both sections, and GetAvailableSection returns the first. A value attribute set repeated on two names is counted once. A name reached through two aliases maps to the id only once. GetName, GetConverterType and GetAvailableSection return the text fallback, null and UNKNOWN for an option without attributes. Mandatory enumeration lists each id once even when it has several names.